When the phone's window is resized or snapped narrow while the title screen is up, the title UI does not refit its camera to the new window size. The title should fit inside the narrow window the way other UI roots already do.

Right now the per-frame check compares Screen.width and Screen.height against the stored m_width and m_height. It only acts when they differ and a UIRootManager already exists. On the title screen the manager probably isn't created yet, so the resize is skipped entirely. The stored size isn't updated either, which means nothing refits. The title UI keeps its old camera rect in a 400-wide window.

I'll split the condition. Any size change always updates m_width and m_height. The manager is told only if it exists. Then I look up a TitleControlUI with FindObjectOfType and, if one is present, call its own ApplySnapChanged. I'm not registering the title with UIRootManager, because the manager might not exist while the title is showing. Roots added later already refit as they show. TitleControlUI needs a matching ApplySnapChanged(width, height), and that still has to be written. A test should resize to 400×720 on the title and check that the TitleUI camera's pixelRect height becomes 300.